When an ad placement is redefined with a different syntax string, the old placement is dropped but keeps listening to its integration's cache, show and promo events, so stale handlers can still fire. Separately, provider allocation is off by one: a 30/70 split gives the first provider 31 of 100 rolls, and a provider with a 0 share can still be picked. Both should behave as intended.

In SfLibAdPlacementManager, when an incoming placement name already exists and its getCurrentSyntaxString() differs, the entry is simply taken out of _adPlacements. The old SfLibAdPlacement still has its handlers, such as onCatchCached, onCatchShow and onCatchRequestPromo, attached to the integration, so callbacks reach an object nobody holds. SfLibAdPlacement already has releaseIntegration(), which unhooks those handlers when integration is non-null, but it is private. Rather than copying the unhooking into the manager, I'll make it public and call it right before the removal. The early return for an unchanged syntax stays as it is. Whether other places that drop placements should also release them probably still needs a look.

In getFirstProviderBasedOnAllocation the roll comes from UnityEngine.Random.Range(0, 100), which gives 0..99, and is compared with rnd <= currentSum. That gives index 0 the rolls 0..30, one more than its share, and a first provider with a 0 share still wins on roll 0. Changing the check to a strict < makes each provider get exactly its percentage. When the shares add up to no more than the roll, the fallback to index 0 is unchanged. I'll update the summary comment to match. Tests should check that a 0-share provider is never chosen, that a 30/70 split changes owner at roll 30, and that a replaced placement no longer gets integration events.